When several QuickEntry panels exist at once, each one ends up using whichever company ID was set last. This sends auth requests for the wrong company. Each QuickEntry should keep its own company ID, and each query should use the ID of the entry that started it.

Right now companyid is a static field on QuickEntry. Every constructor or Init call overwrites it, and both GetCompanyID and the query code read the shared value through QuickEntry.companyid. With more than one QuickEntry alive, the last one created or initialized wins, and the others post the wrong ppId in the auth request. The fix is to make companyid an instance field. Inside Query, the request is built from task.companyid rather than the class-level value. That way a query that is already in flight keeps the ID it was started with, even if the owning entry is re-initialized later.

I still need to confirm that the task object carries a companyid member and that it is filled in when the task is created. I also need to check that no other static context reads QuickEntry.companyid. A test should create two entries with different companies and check that each request's ppId matches its own entry.